Our game controller code is full of casts that do nothing. For example, every call like `road.GetComponent<RoadInfo>()` is wrapped in `(RoadInfo)`, though the generic call already returns that type. The same is true for `HurdleInfo`, `PowerInfo` and `ButtonState` lookups. These casts add noise, make the component lookups harder to read, and trip IDE and analyzer warnings about redundant casts. I'd like the controller cleaned up so each component lookup reads plainly. Behaviour must stay exactly the same: road, hurdle, power and button handling should not change at all.

Right now GameController fetches components all over the place with the generic `GetComponent<T>()` and then casts the result back to `T`. The pattern appears when the level is set up: the loops over `m_roadsLoaded1`, `m_roadsLoaded2`, `m_hurdlesLoaded` and `m_powersLoaded` cast to `RoadInfo`, `HurdleInfo` and `PowerInfo`. It also appears in road placement and in `InitializeOtherAspectsOfRoad`, in the road-spawning branches for the main, left and right road lists, in hurdle placement, and in the two places that find all objects tagged "Button" and cast to `ButtonState`. In every case the generic overload already returns the exact type named in the cast, so the cast is an identity conversion. It does no work and only clutters each line.

The fix is to drop the cast wherever the target type matches the generic argument. I am deliberately not touching the other casts nearby. Expressions like `(ArrayList)m_roadsNotInGame[...]`, `(GameObject)roadsNotTmp[0]`, `(GameObject)m_roads[...]` and `(int)roadInfo.m_type` are real conversions. They downcast from a non-generic `ArrayList` or Hashtable-style container, or turn an enum into an int. Removing any of them would either fail to compile or change meaning.

One option the code hints at is converting those `ArrayList` pools to `List<GameObject>`, which would get rid of the remaining casts too. That change is bigger and riskier. It touches how the pools are declared and filled, probably in other places, and it is not needed to clear the redundant-cast noise. I'll leave it for a separate pass.

On edge cases: removing an identity cast cannot change a null result. `GetComponent<T>()` returning null stays null, with or without the cast. So the `bs != null` check on `ButtonState` behaves exactly as before. In places like the `m_roadsLoaded2` loop, the missing null checks before `roadInfo.m_type` are unchanged as well. I am not adding or removing guards here, only the cast.

The same cleanup fits elsewhere in the project, and I'll apply it in the same sweep. TGAdsBarController casts `apps[i]` to `TGApp`, presumably from an already-typed collection. The touch handlers in MenuController, HelpScreenController, LeaderboardController and InAppCommunicationWait cast `Input.GetTouch(0).position` to `Vector3`. StoreController casts `m_coinsRequired` to `decimal` for `Unibiller.DebitBalance`. Those last two rely on implicit conversions, Vector2 to Vector3 and an integral type to decimal. So I need to confirm that `m_coinsRequired` is a type that converts to decimal implicitly, and that the touch methods take a `Vector3`, before dropping those casts. Otherwise overload resolution could change or the build could break.

Tests have little to pin down because behaviour should not change. The checks that matter are that the project compiles cleanly with the redundant-cast warnings gone, and that a playthrough still spawns roads with coins, hurdles and powers correctly. Button touch-up resetting should still work, and touch input on the menu, help and leaderboard screens should keep registering at the same positions. If there is an edit-mode test that builds a level and checks how the road, hurdle and power pools are filled, it should give identical results before and after.